The appointment pages misbehave in several ways. Opening an appointment's detail link under a view it doesn't belong to (for example the Day view for tomorrow) shows some other appointment instead of nothing. Markup passed in the view or appointment-id query parameters comes back unescaped in the detail and edit pages. The blank "New Appointment" form doesn't offer or preselect the current year. Detail and edit links should show only the appointment they name, echo parameters as plain text, and default new appointments to now.

The detail lookup restricts the calendar items to the view, then walks them comparing EntryID. The loop runs `i < outitems.Count`, so it never checks the last item. `currAppItem` starts as item 1 and ends as whatever was checked last, so a miss can leave some unrelated appointment in hand. The loop has to run to `i <= outitems.Count`. A miss should also produce no appointment at all; whether the code after the loop falls back to `currAppItem` still needs a look. In the test, I'll take the Standup id from the Day view. Asking for it with offset 1 must not show "Weekly call". I'll also check at the Outlook layer that building an `AppointmentItem` from `Response.getRestriction("Day", 1).rString` and that id gives a null `itemObject`, so the registered path really finds nothing outside the view.

The view and entryID strings go straight into the hrefs and hidden inputs on both pages. I'll route them through the existing `htmlEncode`, the same helper already used for the subject. The test requests `a=<em>x</em>` on the detail page and `v=<em>x</em>` on the edit page and asserts that no `<em>` appears in either response. `beginOffset` goes into the links as a number, so it probably needs no encoding, but I'll confirm how it's parsed.

For the new form, the default time comes from `DateTime.Today`, so the half-hour rounding only ever sees midnight. I'll switch it to `DateTime.Now`. The StartYear select is hard-coded to loop from 2000 to 2002, so it can't include this year. The year options need to be built around the default time, with that year selected. The test matches `name="StartYear">` followed by a selected option for `DateTime.Now.Year`. The end-year select probably needs the same treatment.